In a Platinum Pro house whose controller has a NestOpen input, the Device / Nest table (table 75) should open and show its 50 rows. Each row gives the row number and a time, followed by a column for each connected nest. An edited time should be sent to the controller and read back the same. Users need this so they can view and set nest times from the PC.

The NestsVer24 class already knows how to lay out its columns. The comment on InitializeTable says it numbers columns from 0 in the order of the group lists, skips device groups with no connected device, and needs m_listColumnTemplate to be empty on entry. Nothing sets that state up, though, so the nest table has no command ID, no row count, no formats and no group lists to work from. The fix is a constructor in the same style as the other table classes. It sets m_intTableCommandID to 75 and TABLE_TOTAL_ROWS to 50, and starts with ROW and TO_TIME as the fixed groups, both TypeOfIO.None and ABS_NO_CARD. It gives formats for ROW, TO_TIME and NESTOPEN, creates an empty template dictionary and row dictionary, and sets m_intIndex to 2 so the NestOpen columns go in after the time column. I don't hard-code the nest columns, because their number depends on how many NestOpen inputs are connected.

There is a second part. Since memory version 8 the output map also carries the inputs, so the NestOpen device only shows up if the output-map loader adds Input entries to the input config list. I need to check that this is the only place those inputs come from. The test should pin down three things: row 0 renders as "1,10:30,---" from a stored value of 630; an edit to "11:45" stores 705 at offset 1; and the table reopens showing "11:45".